Revealing a newly made part in the production scene stops when that part's model bundle is missing from local storage. The reveal should load the default model of the same part type so that the player still sees a part.

In SProduction, when the WWW load of a part's model fails, the code logs the error. If preParts is null, it rebuilds strPath from the same strPart and requests it again. The same missing file fails the same way, preParts stays null, and the GetComponent call after it throws. The reveal therefore never appears. The retry is effectively pointless for a missing bundle.

I'll make the retry switch strPart by ePartsType before rebuilding the path: weapon_0001 for WEAPON, top_0001 for TOP, leg_0001 for LEG. The rest of the path logic stays as it is. If the default is missing too, preParts is still null and GetComponent still throws. I'll update the comment to say so rather than hide it. For the test I'll point top data 2's strFileName at a bundle that doesn't exist. Then I'll open SProduction for a TOP part and wait until rot_top is shown.